The hotel boss room's show and hide code does not build in the current project. It relies on a collection helper and a background-sound entry point on the spot manager that the project does not provide. The room should build again, switch its sortable objects between the Background and Guest sorting layers as before, and start its background audio once the show sequence finishes.

Right now `ShowSequence` and `HideSequence` call `Do` on `_sortableObjects` to set each group's `sortingLayerName`. Once the show tween completes, `ShowSequence` also calls `SpotManager.BackgroundSoundManager.Play(SpotID.HotelBossRoom)`. Neither call resolves against what the project actually has. The scene builder shows that `_sortableObjects` is a plain `List<SortingGroup>` (for the boss room, just the "Desk" group), so the built-in `List.ForEach` does the same job without an extra extension. I prefer that to writing a local `Do` helper.

For the sound, I'll route the boss room through `AudioManager.RunBGList(SpotID.HotelBossRoom)`. This probably needs the `Obmelia.PlayScene.Home` using, and I'll confirm where that member actually lives. The call stays in the same `OnComplete` callback, after the raycasters unlock and the layers switch to "Guest", so the timing doesn't move. A test should pin down three things. After showing, the desk group ends on "Guest". Hiding sets it back to "Background". The boss room's background list is requested when the show sequence finishes. Other hotel sectors probably use the same old calls and still need a look.